Many scripts still import namespaces they never use, such as the old `DL` framework, `LitJson`, and various unused `JalriDor` namespaces. This clutters files and keeps a dependency on the legacy `DL` namespace. Those imports should go. Also, `DateTime.ToFormatTimeString` should be callable without naming a timer format.

Across the gameplay and UI scripts, `using DL;` and related directives like `DL.Log`, `DL.Controller` and `DL.Events` sit at the top of files that no longer reference anything from them. In this extensions file, `DL`, `MelsaVia.Client.GamePlay.BusinessLogic` and `LitJson` look unused too. I plan to strip them along with the other dead imports in the sibling files, such as `JalriDor.UI`, `Tutorial` and `FYFramework.*`. Before removing each one, I still need to confirm that nothing in the file resolves through it, including extension methods, which are easy to miss. A clean compile is the real check.

While I'm in this file, `ToFormatTimeString(this DateTime, TimerType)` forces every caller to pass a format. I'll give it a default of `TimerType.t_mm_ss` so the common minutes:seconds case reads shorter. Existing callers keep working unchanged. Worth a quick test that the no-argument call yields the same string as passing `t_mm_ss` explicitly.